The "Toggle Train Room Background" and "Toggle Train Room Particles" cheat commands stop working after the scene is reloaded. They work the first time, but once the level reloads they do nothing. Testers use these toggles to inspect rooms without visual clutter, so each toggle should keep working across scene reloads, not only in the first scene where it was used.

Both commands cache a list of GameObjects in a static field, trainRoomBackgroundGameObjects or trainRoomParticlesGameObjects. The list is built only when the field is null. Because the field is static, it outlives a scene reload. The cached objects get destroyed, and Unity's overloaded equality then reports them as null. From that point the command toggles dead references and never touches the new room objects. The cache exists on purpose: FindObjectsOfType skips inactive objects, so a fresh search after a deactivation would miss the very objects the command hid. Clearing the cache on every call is therefore not an option.

The narrowest fix keeps the cache but treats it as stale when any entry compares equal to null. In that case the command rebuilds the list the same way it does on the first call. I use List.Exists with the Unity == comparison, not a plain C# reference check, because only Unity's overload sees destroyed objects as null. One edge case: a rebuild happens while the new scene's rooms are active, so rooms are found fresh and the toggle state effectively restarts. Objects added later are still not picked up, and I update both comments to say so. A test should load a scene, use the toggle, reload the scene, and check that the toggle affects the new objects.